The aiming tests for the player's arm, its bullets and the helper's arm check the raw rotation angle against an angle computed with Atan2. That breaks whenever the same direction is stored as a different number, for example 350 versus -10 degrees, or when the aiming code sets rotation another way. The tests should pass exactly when the arm and its bullet really point at the target, however the angle is stored. That keeps them useful while the aiming code changes.

Right now the shooting test and the helper test each rebuild the aim vector, turn it into degrees with Mathf.Atan2 times Rad2Deg, and compare that to arm.rotation.zAngle to one decimal place. The bullet is then checked by comparing its zAngle to the arm's. Atan2 returns values in the -180 to 180 range. The stored rotation angle may well be normalised to 0 to 360, or reached through a different rotation entirely. So a correctly aimed arm can fail the assertion purely because of how the angle is written. The aiming code is probably being touched elsewhere, which makes this comparison even more fragile.

I want the assertion to be about direction, not angle. A small helper that takes the arm transform and a target can normalise the vector from arm.position to the target. It then checks that the magnitude of the difference between arm.right and that unit vector is about 0, to two decimal places. This avoids any wraparound between angle ranges. For the bullet, I compare bullet.right with arm.right the same way rather than comparing zAngles. I prefer this over adding a modular angle-difference helper: it's simpler.

The one edge case is a target sitting right on the arm's position. Dividing by a zero magnitude would give NaN. In both tests the target (the touch point at 4.44, 2.5 and the Big Gunner) is well away from the arm, so that is acceptable. Both call sites should use the helper so the two checks stay consistent. The rest of each test, such as the bullet counts, stays as it is.